The two screen-capture routines build a bitmap file correctly, but their code is harder to read than it needs to be. Getting the type for a header read goes through a one-line helper instead of plain typeof. Sizing the output array uses a cast that adds nothing. The temporary pointer that holds the marshaled header has unclear names that differ between the two routines. I want these spots cleaned up so the two routines read alike. The bitmap bytes they produce must not change, byte for byte.

Both capture routines follow the same steps. Each writes a BitmapInfoHeader into LocalAlloc'd memory at pbi and calls CreateDIBSection. It reads the header back from pbi into mr, then BitBlts into the memory DC and copies the pixels out. After that it writes the 14-byte file header fields and sizes picbytes as the pixel length plus bmphdr.OffBits. Finally it marshals mr into a second LocalAlloc'd buffer, copies those bytes in at dataoffset, and copies the pixels in at OffBits. The logic is sound. My concern is how it is written.

The read-back passes ToType(typeof(BitmapInfoHeader).TypeHandle) to ReadStructure. ToType is a NoInlining wrapper around Type.GetTypeFromHandle. That turns a Type into a handle and back into the same Type, so typeof(BitmapInfoHeader) alone gives the identical argument. Before I delete ToType I will search the project for other callers. If any exist, they move to typeof as well. I am leaving ReadStructure and WriteStructure in place. They carry the same NoInlining attribute and may have callers elsewhere, and they are not what makes this code hard to read.

The array size is written as rl + (long)bmphdr.OffBits in one routine and strlen + (long)bmphdr.OffBits in the other. OffBits is later cast with (int), which suggests it is an unsigned field, probably uint. I need to confirm the declared types of OffBits, rl and strlen before dropping the cast. If the length is an int and OffBits is a uint, C# already promotes the sum to long, so the cast changes nothing. If both are unsigned, the sum would stay uint without the cast. Any difference would then appear only at sizes far beyond a screen bitmap. In either case the allocated length for a real capture stays the same.

The temporary buffer for the marshaled header is called _mar in CapturePicture and mscrn in the other routine. Neither name says what the buffer holds, and the mismatch makes the two routines look more different than they are. I will call it hdrptr in both places. The allocation flag 64, the size GetStructSize(bi), the WriteStructure, CopyFromPointer and LocalFree sequence, and the dataoffset target all stay as they are.

I am deliberately not merging the two routines into a shared helper, even though the duplication invites it. The comments differ between them, and the ordering around SelectObject and the deletes of the bitmap and DC needs careful handling. A behaviour-neutral cleanup should not also restructure the GDI lifetime. The same kind of tidying is happening in the button and grid controls alongside this, where magic key codes become Keys values and the grid's 8 becomes columns. This change keeps to that scope: names and redundant expressions only.

A test should capture a fixed-size region with both routines and compare the output with the current code byte for byte. It should check that the first two bytes hold bmphdr.Type and that the Size and OffBits fields sit at offsets 2 and 10. The 40-byte info header should start at dataoffset, the pixel data should start at OffBits, and the total array length should equal the pixel length plus OffBits. A build is enough to catch a missed ToType caller. Round-tripping the output through a bitmap decoder confirms the header read-back still matches what CreateDIBSection wrote.